When a round ends and the result animation plays, my own seat's line does not tell me what each of my rows won or lost. The other seats show each row's rank, but I can't see how my back, middle and front rows did against the table. I want my line to show each row in turn: its combo name followed by that row's coin result, signed and grouped with thousands separators, in bold. Players should be able to see where the round's coins came from before the final scores arrive. The round test should check this with a hand whose three rows give three different results.

The round test in Job10Tests deals me a straight flush in spades, four 2s and four loose cards, lets the arrange screen group them, swaps the back and middle rows, and checks that the rank labels match the combos the server records. It then waits only until another seat's entry in CardResultAni.Instance.userCoinNOdds starts with "PAIR". Nothing checks my own entry, userCoinNOdds[0], so per-row coins for me could be missing or wrong and the test would still pass.

First I have to fix the deal. Right now the spades come first, and the arrange screen probably groups cards in dealt order. I want the front row to be the three low cards, D3, H4 and C6, so it loses to every front. The straight flush and the four 2s fill the other two rows, and the swap then puts the straight flush at the back and the 2s in the middle. So the deal starts with D3, H4 and C6, then the spades, then the 2s, with D8 last. From the opponents' rows I expect three different results: the straight flush beats every back, the four 2s beat two of the three middles, and the front loses to all of them. That gives "STRAIGHT FLUSH<b> +6,000</b>", "FOUR OF A KIND<b> +2,000</b>" and "HIGH CARD<b> -6,000</b>", in back, middle, front order.

The client shows the rows one after another in a single text field, so a check of the final state would only see the last row. I'll sample userCoinNOdds[0] inside the existing RunUntil loop. I keep a value only if it contains "<b>", which skips the plain rank text, and only if it differs from the last value I kept. The loop still ends when another seat shows "PAIR", so that check stays in place. Collapsing repeats means two identical rows in a row would count once; this hand avoids that because all three strings differ.

The client has to write the combo name plus the bolded, signed, comma-grouped coin amount for each of my rows in sequence. It probably takes the amounts from the per-row results the server sends, and I still need to check those. The test should assert the exact three-item sequence, so both the order and the formatting are covered.